The CASE-expression builder in the reports code uses the names switch1 and switch2 for its StringBuilder and the finished string. These names say nothing about what they hold, and the method is hard to follow. Rename them so the code reads as building and emitting a SQL CASE expression, with the generated SQL left exactly as it is today.

The method gathers the WHEN clauses into whens. It then fills switch1 with "\tCASE " plus columnNameSwitched, the whens, an "ELSE null" branch and "\tEND", and turns that into switch2. If columnNameResult is not null, it appends switch2 with an "as [name]" alias; otherwise it appends switch2 alone. Either way the output ends with ",   " so RemoveLastComma can strip it. The only problem is naming. switch1 and switch2 look like numbered copies of one thing, when one is the builder and the other is the finished CASE expression. I'll call them caseBuilder and caseExpression, which matches the SQL they produce. I'll also update the comment that says the Length check is always true, so it names caseBuilder. I'm not taking out that redundant check or changing any formatting, because the goal is a rename only.

Related cleanups rename num and hashSet elsewhere, but those are separate. Nothing else refers to these locals, so no other code has to change. A test should pin the exact output text in both branches: with columnNameResult set and null, and with columnNameSwitched null, which gives a bare CASE. That confirms the SQL is byte-for-byte the same.